The loot tables in the item code have meaningless names: butin_generer_p, butin_generer_l, butin_generer_l_, butin_generer_liste, butin_generer_liste___ and so on. When balancing drops, nobody can tell which table belongs to which monster or zone without tracing every use in the loot generation routine. Near-identical names with trailing underscores also make it easy to edit the wrong table by mistake. I want each table named after what it drops for, whether that is a monster kind, a zone or the common pool. Drop behaviour, contents and probabilities must stay exactly the same.

The class C_objets declares a set of static readonly int arrays of item ids, and the loot routine picks from them with au_choix(table, table.Length). Some tables already have descriptive names: butin_generer_norgales, _douvres, _terre_gaste, _gorre, _simple and _parure. The others don't. butin_generer_p, _l, _l_, _l__, _liste, _liste_, _liste__ and _liste___ say nothing about their purpose, and several differ only by underscores. This is a readability fix, not a behaviour fix.

To name them I work from where each one is used. butin_generer_p is drawn when e.instance is set and C_instance.instance_courante == 1, with an 0.08 chance, so it is the loot for that first instance. I'll call it butin_generer_sanctuaire. butin_generer_l is the fallback in the level 21+ zone equipment chain, reached below the niveau >= 31 check, next to gorre, norgales and terre_gaste. That makes it the lowest zone tier, so butin_generer_avalon. For the monster tables I use the switch on espece. The table in the branch that drops 41, 42 and 40 sits in the case just above the one commented "ours", and I'm fairly confident that is the wolf, so butin_generer_loup. case 9 is commented "ours", giving butin_generer_ours. case 10 becomes butin_generer_chevalier and case 3 becomes butin_generer_brigand; both names are inferred from the item mixes and species numbers, so I'll check them against the species definitions. The table shared by cases 4 to 6 becomes butin_generer_squelette, also to confirm. The default branch's table becomes butin_generer_commun.

I could add comments to the old names, or fold the tables into a dictionary keyed by species. Comments would still leave call sites like au_choix(butin_generer_liste__, ...) unreadable. A dictionary would change how the loot is selected, and for case 6 it would not fit the per-species probability tweak. A plain rename keeps the arrays, their order, their duplicated entries (which act as weights) and every tirage() threshold exactly as they are. That keeps the change to names alone.

The main edge case is a missed reference. Each old name appears twice in its call, once as the table and once in .Length, and a mismatch there would quietly pick from the wrong range. So I rename both occurrences together. The fields are private (static readonly with no access modifier), so nothing outside C_objets should refer to them. Still, I'll grep the project for the old identifiers, both for anything I miss and for places like comments or tools that mention them. The names must also not collide with existing fields. butin_generer_simple already exists, so "commun" is a deliberate choice to avoid confusion with it.

Nothing else in the routine changes. The species checks, the distance checks around (40, -5010) and (-120, -5130), the potion chances and the deniers formulas all stay as they are. The element values of each array stay byte-for-byte identical; only the declarations and the au_choix call sites change.

For testing, the property to pin down is that drops are unchanged. A seeded run of the loot generator over each species, over instance and non-instance enemies, and over levels across the 21/31/41/51 boundaries should produce the same item ids before and after the rename. A simpler check is to compare each renamed array's contents against the old literals, including the repeated entries that weight the picks. A compile with no unresolved identifiers confirms that every reference has moved over.